On the cup's floor, every character that steps on takes one of ten tracking slots, and the slot is never released when it steps off. After ten different characters have touched it, the next one makes the floor code fail, and from then on riding the cup breaks. A character that has fully left should free its slot, and a full table should not crash.

Right now `CheckChara` with `bl` true scans `hitChara`, remembers a free slot in `noneNum`, and stores the colliding object there. When all ten slots are taken, `noneNum` stays -1 and `hitChara[-1]` throws. The exit handler updates `Hits[num, stage]` and unparents the character, but it never clears `hitChara[num]`. So the table only grows, and the eleventh distinct character hits the crash. Guarding the full case alone would hide the crash but still lock everyone else out after ten characters. The real fix is to release the slot.

I free the slot in the exit handler only after scanning every stage in `Hits[num, *]` and finding none above zero. A character that is still standing on another stage keeps its slot and its counters. `CheckChara` returns -1 instead of indexing when no slot is free, and `OnCollisionEnter` returns early on -1. The doc comment should say that too. I still need to check whether the exit path copes with a -1 slot for a character it never tracked. A test should send eleven enemies onto and off the floor one after another, then have the player enter and check that it is parented to the cup.